The cache repository reports save and load failures under event IDs that no longer match the add-in's event naming scheme. These are a zeroed-out file after a save and an exception while loading. They should carry the IDs that the rest of the event catalogue now uses, so that logging and diagnostics stay consistent.

The cache code retries a save with an IOException when `_fileResourceVerifier.IsZeroedOutFile(Filename)` is true. Today it reports that case as `CacheXmlFileWasCorrupted`. Load parse failures are reported through `HandleException` with `FileLoad_CacheRepository`, and the method returns false without throwing. Elsewhere the event IDs are being renamed to a category-prefixed scheme, for example `SystemWarningReceivedFile…`, `SystemErrorReceivedFile…` and `DynamicToolbarException…`. These two call sites should follow it. I'll use `SystemErrorSavedRepositoryIsZeroedOut` for the save case and `SystemExceptionLoadingRepository` for the load case. If the old enum members are removed along with the rename, these references would also stop compiling.

I keep the call shapes unchanged. Both still pass `new string[] { Filename }` and `false` and go to the `args`/`showMessageBox` overloads. Nothing is shown to the user, the retry still throws, and the load still returns false. Only the ID changes. Any message resources or docs keyed by the old names probably need a look. A test should check that a zeroed-out save logs the new ID and retries, and that a load parse error logs `SystemExceptionLoadingRepository` and returns false.